When a user-import rule maps a column that the spreadsheet lacks, such as Location, the imported user should still receive the organization the rule maps, and the import should not fail. Today nothing pins this down. The test should confirm that a partial workbook still gives jdoe the Music organization and that rows without a user name are still skipped with a warning.

The existing test builds a Users.xlsx with only User Name and Last Name. It runs ImportUsers twice and checks two things: two UserManager rows exist, and the "a row without a user name is skipped" warning is logged twice. Those checks say nothing about what happens to other mapped fields when the rule refers to a column the workbook does not have. The rule probably maps Location and Organization among others. I want to prove that a missing Location column does not stop the Organization mapping from working, and that the organization gets created from the cell value.

So I add an Organization column to the workbook: "Music" for jdoe and empty for the other two rows. Then I assert that jdoe's Organization value in UserManager equals the ID of the "Music" entry from OrganizationCollection. I use the null-conditional lookup so that, if the organization was never created, the assertion fails cleanly rather than throwing. The empty cells cover the case of no organization. The existing row count and the two warnings must stay the same, which shows that the re-run does not duplicate users.